The Orders data layer has no editable class for SQL Server access. The generated adapter's documentation refers to an OrdersSqlTable subclass, but that class does not exist, so hand-written customisations would have to go into generated code and be lost on regeneration. Orders needs a separate, editable adapter class that survives regeneration, and Products and Roles need the same.

Today this file defines BaseOrdersSqlTable. It derives from BaseClasses.Data.SqlProvider.DynamicSQLServerAdapter and has two constructors: a parameterless one, and one that passes connectionName to the base. Its comments describe it as the base class for OrdersSqlTable, yet nothing derives from it. I will make this file the editable layer. It will hold only OrdersSqlTable deriving from BaseOrdersSqlTable, with an empty body and a summary saying it may be customised. BaseOrdersSqlTable moves, word for word, into its own file. Moving rather than copying matters, because two definitions in the same namespace would not compile. I prefer a real subclass to partial classes because the existing docs already describe that pattern. Products and Roles1 get the same split, and the business tables are being reshaped alongside.

An empty subclass gets only an implicit parameterless constructor, so OrdersSqlTable will not have the connectionName overload. Callers constructing it with a connection name still need a look. The new usings (System.Web, BaseClasses.Data.SqlProvider, BaseClasses.Resources) are unused for now, which is harmless. A test should build the project and confirm that new OrdersSqlTable() is a DynamicSQLServerAdapter, with the same checks for Products and Roles1.